Audit rows and notification log entries for transactions are tagged inconsistently. Each manager (purchase request, receiving, canvass, sales invoice, RSM and others) uses its own local set of table and action codes. Purchase requests are tagged with a generic "transaction" module id, receiving notifications are tagged with a CFT task code, and canvass notifications are tagged with an employee department value. As a result, nobody can reliably tell from a log or audit record which kind of document it refers to. Every manager should tag audit and notification records with the same shared identifiers for document type and action.

In the purchase request manager, the audit helpers set mTableId from qTable.purchase_request and mActionId from qAction.add or qAction.delete. Both notification calls in the save path, the one for cancellation and the one for a newly posted request, pass (int)NotificationLogsMessages.module_id.transaction as the module argument to NotificationLogsDB.SaveNotif. That value is a broad "transaction" bucket and does not identify the document type. So a purchase request notification probably can't be told apart from other transactions by that field alone. It also doesn't line up with the table id written into the audit row for the same document.

The cause is that every manager grew its own enums. Receiving uses Enums.Tables and Enums.Actions. Canvass uses Canvass.enumTableEntities and BusinessEntityHelper.enumTransactionTypes. Sales invoice uses TableList and ActionList. I could keep qTable and qAction and only change the notification argument to the table value. That would still leave the managers disagreeing on numbering. Instead I am moving all of them onto one shared pair, enumAuditableTable and enumAuditAction. The same table value serves as both the audit table id and the notification module id, so a log entry and its audit row point at the same document type. The casts stay as they are: short for the table id, byte for the action id, and int for SaveNotif.

The numeric values matter. If enumAuditableTable.PurchaseRequest or enumAuditAction.Insert or Delete differ from the old qTable and qAction values, existing audit rows and notifications will carry different codes from new ones. Any screen or query that decodes these numbers needs a look, and historical data may need mapping. The cancellation notice still fires on every save while mCancelledBy is non-empty, and I am not changing that here. AuditUpdate probably needs the same treatment, and so do the remaining managers. After that, the old local enums may become unused and can be removed.

A test should save a new purchase request and check that the audit row has the PurchaseRequest table id and the Insert action. It should check that the posted notification carries the same table value as its module. It should also check that a delete writes the Delete action, and that a cancelled request's notification uses PurchaseRequest rather than the generic transaction module.